The prize draw in this page misbehaves under load and on errors. When a draw try fails and is retried, the retry runs inside the same transaction, so counters raised by the failed try stay raised and prizes from it may still be held in memory. When no prize is left, the player gets a failure with no message. If awarding one item of a prize fails, the error can be lost as later items go on. A data reader can be left open. The response log shows wrong durations for calls over a second. All of these should behave correctly.

In the draw, the `while (!ret)` loop calls `checkLimit` again on the same `cmd` and the same `insertTran`. Whatever the failed try wrote, such as raised counters, stays in that transaction. `wonPrizeList` also keeps entries from the failed try. So each retry builds on bad state. At the top of each retry I roll back `insertTran`, begin a fresh transaction on `conn`, point `cmd.Transaction` at it, and clear `wonPrizeList` so that the won prizes are read again. I could undo each counter by hand, but the code doesn't track what a try touched, so rolling back the whole transaction is simpler and cannot miss anything. The new transaction has to be set on `cmd`, or later commands fail or run outside it.

When `prize == null`, `ret` goes false but `msg` stays empty, and the caller shows nothing useful. I set `msg` to "奖品已抢光，感谢您的参与！". In the loop over `prize.items`, calls such as `ProcPointExchangeBill` write `msg` through `out`. If one item fails, the next item's call can overwrite the error with an empty string, and the draw looks successful. Breaking out of the loop as soon as `msg.Length > 0` keeps the first error. I still need to check that the code after the loop treats a non-empty `msg` as failure and rolls back.

In the coupon path, `dr.Close()` sits inside the block that handles the row, after the switch. When that block is skipped, the reader stays open and the next command on the connection probably fails. Closing it after the block covers both paths. In the log, `TimeSpan.Milliseconds` is only the millisecond part, so a call of 1.5 s logs as 500 ms. `TotalMilliseconds` gives the real duration. The same fix belongs in the other logging pages.

Tests should cover these cases. A forced first-try failure leaves no counter raised and an empty prize list before the retry. A sold-out draw returns the message. A failing item stops the loop with its error. The logged duration is above 1000 for a slow call.